The demo scenario that drives the bundle's item for ten frames gives the pitch check and the yaw check two separate rotating objects, one tilted 60 degrees on x and one turned 355 degrees on y. On the real item, both checks should watch a single rotating part. The scenario needs to model that shared part, with one combined orientation, so the printed "parts shown" results reflect how both checks behave together rather than in isolation.

Right now the harness adds a `control_component` (pitch) and a `controll_component` (yaw) to the item. Each gets its own fresh `Rot` and `Comp` game objects. Pitch's `Rot` gets local Euler angles (60, 0, 0) and yaw's gets (0, 355, 0). Each check therefore only ever sees an isolated axis. That misses the interaction I care about: one part that is both tilted and turned. I'll build a single `Rot`, assign it to both components, and give it local Euler angles of (60, 355, 0). Each `Comp` stays its own object, so the two `activeSelf` values in the output can still differ and show which check hid its part. I could keep two `Rot` objects and just give each the combined angles. That would quietly let them drift apart later, so sharing one instance states the intent directly.

One thing still needs a look: how the transform stub stores and reads back local Euler angles once x is non-zero. If it normalises or recomposes the rotation, 355 might come back as -5 or shifted, and the yaw check's threshold logic depends on that. While I'm here, I'll keep the two hand-marker transforms in locals so the per-frame line reads more plainly. The printed markers, rotation and walker position should stay unchanged. A check of this scenario should pin down the ten output lines, especially both parts-shown flags under the combined orientation.